When a workflow advances, the rows created for the next nodes get an SDATE that comes from the server date. That date may lack the time of day, which loses when the step happened. Separately, finding the start node of a passed-on (transfer) workflow matches any entry whose text merely contains "起始". That can pick the wrong node. Rows should carry the full server time, and only the node whose own kind is 起始 should be taken as the start.

ExecNextNode reads the timestamp once through KBModule.GetServerDate and reuses it as SDATE for every row it creates. The other place that stamps SDATE and TDATE is switching to GetServerTime, and its private copy of GetServerTime is going away. So I'll call KBModule.GetServerTime here and keep the single read. That keeps all rows from one call identical and consistent with the other path. I still need to confirm that KBModule really exposes GetServerTime and that its string parses with CDate.

For the transfer flow, the loop over Split(TransferFW, "|") uses InStr with "起始". That matches any entry with those characters anywhere in its text, for example in a name or in a link. LoadFlow now resolves the start through WorkFlowEntry. So here I'll wrap each entry in a WorkFlowEntry and compare GetSetting(0) exactly with "起始". That ties the check to the entry's own kind rather than a substring. The ID/name extraction after the check is unchanged.

A test should pin down that a link or node merely mentioning 起始 is not taken as the start. It should also check that SDATE includes the time of day.